The particle pool warm-up loop in IVParticleSystemManager uses unclear local names: a counter called pos that is not a position, and an abbreviated ins for the created particle. This is part of a wider naming cleanup across scene and loading code. Behaviour must stay exactly the same.

When a particle prefab is registered, the manager adds an empty Stack<ParticleSystem> under particle.name in _particleDictionary, stores the prefab in _particlePrefabDictionary, and then loops startPoolSize times. Each pass instantiates the prefab under this.transform, takes its ParticleSystem, pushes it onto the stack and deactivates its GameObject. The loop counter is named pos even though it is only a count and not a position. The instance is named ins, which is easy to misread. I am renaming them to i and instance. This matches the same kind of cleanup elsewhere, such as LoadCurrentSceneAsnyc becoming LoadCurrentSceneAsync and unit1/unit2 becoming baseDistance/stepDistance.

This is only a rename inside one method, so nothing else in the method changes. The loop bounds stay the same, the push still happens before SetActive(false), and the parent transform stays the same. A useful check is that registering a prefab still leaves exactly startPoolSize inactive instances in its stack. With startPoolSize at zero, the stack should stay empty.